The minimum and maximum distance parameters in inspection recipes can only be read as whole numbers. When a recipe stores a fractional value for the min or max distance, such as 12.5, loading fails because the value is parsed as an integer. That makes it impossible to set sub-unit distance tolerances, even though the fields are doubles. Loading should accept decimal values for both distance limits in every place the parameters are read, with the same number-format handling the rest of the project uses for doubles.

The parameter loader walks the input nodes and matches each name against constants such as DistMinNodeNameInnerText and DistMaxNodeNameInnerText. For these two, it assigns DIST_MIN and DIST_MAX by calling int.Parse on the text and casting the result to double. The fields are doubles, but int.Parse rejects anything with a decimal separator and throws a FormatException. So a value like "3.5" makes loading fail, and the double type gives no real benefit.

The same pattern repeats in four branches. One is the plain assignment block. The other three also set DistMin_Adjustable and DistMax_Adjustable from an adjustable node. All four need the same fix, or recipes would load differently depending on which path they take. Keeping the adjustable-flag logic around the assignment is enough.

Swapping in double.Parse is the obvious choice, but it uses the current culture. On a machine with a comma decimal separator, "3.5" would fail or be misread. The project already has ByteStreamUtilities.DoubleParser, and using it keeps these fields consistent with how other double parameters are probably read. I should confirm how it handles separators and failures before relying on it. Whole-number strings like "10" should still parse to the same value as before, so existing recipes keep working.

TOLLERANCE sits right next to these and is still cast from int.Parse. This task is only about the distance limits, so I leave it unchanged. It may deserve the same treatment later. I also don't change how the values are written out. Whether the save side can emit fractional values needs a separate check, because a recipe that saves and reloads fine is what matters.

A test should load a recipe with fractional DistMin and DistMax values through each of the four paths and check that the exact doubles come back. It should also load integer strings and check the values match the old behaviour. The adjustable flags should still be set from the adjustable node. Running the parse under a culture that uses a comma decimal separator would confirm that culture doesn't change the result.